The session manager is one of the last places that still pulls in System.Linq. It uses it to filter incoming accounts, to snapshot and compare the profile list, and to pick which enumerated apps still need icons. We want this file to stop depending on LINQ, following the move away from query-operator code in runtime paths. Behaviour must not change. The same profiles should be stored, the same "users modified" and "user missing" notifications should fire, ticket-change detection should work as before, and the same apps should be queued for icon requests.

Today the account-sync path uses LINQ in three places. It snapshots the profiles before the update by projecting `SaveData.allUsers` into a list of `id + "/" + name` strings. It iterates `accounts.Where(a => a != null)`. After saving, it compares the snapshot with a fresh projection using `SequenceEqual` to decide whether to send `UsersModifiedSC`. Separately, `RequestMoreAppsInfo` builds its work list with a `Where(...).ToList()` over `StoreSpecificEnumeratedAppList`. It keeps apps that have a non-empty `m_icon_path` and whose `m_bundle_id` is not already in `bundleIDsWithIcons`. None of this needs LINQ, and removing it lets me drop the `using` entirely.

For the null filter, I iterate `accounts` directly and `continue` on a null entry, which gives the same skip. The ticket logic currently uses `|=` with a short-circuit and `m_points ?? 0` written twice. I compute the ticket value once from `HasValue`/`Value`, default it to 0, and set `ticketsChanged` only when the user already existed (`index >= 0`) and the stored count differs. That matches the old expression exactly, and the count is still written back afterwards. I also unfold the ternary for `wantedId` into an explicit if. It still falls back to `activeId` unless `m_userInfo` is present and its id is found among the users.

For the before/after comparison, I considered building two `List<string>` by hand and comparing them element by element. A small static helper is simpler: it concatenates each user's `id + "/" + name + ";"` into one string, and I compare the two strings with `!=`. Ordering still matters, so a reorder is detected just as `SequenceEqual` detected it. A count change also changes the string. An empty list yields `string.Empty` both times, so nothing is sent. Null ids or names concatenate as empty, which is what the old projection produced too. One caveat: an id or name containing `;` or `/` could in principle make two different lists produce the same string. The old `id/name` join already had the same ambiguity inside a single entry, so I accept it rather than add escaping. Repeated string concatenation is fine at the size of a profile list.

In `RequestMoreAppsInfo` a plain foreach that appends matching apps keeps both the filter and the original order. The code after it, which counts `pending` and returns early when it is zero, is unchanged. Nothing else in the file appears to need LINQ, but I still need to compile and check for any remaining extension calls before removing the `using`.

Tests should pin down the following. `UsersModifiedSC` fires when a profile is added, removed, renamed or reordered, and does not fire when only ticket counts change. Null accounts are skipped without throwing. `ticketsChanged` is set only for existing users whose count differs, and a missing `m_points` is treated as 0. The active index follows `m_userInfo` when that user exists and otherwise keeps the previous active user. `RequestMoreAppsInfo` requests only apps that have an icon path and are not already cached, in list order.